Turning off blank-frame detection should go by the mode name `None`. Callers and tests pass `eBlankFrameDetectionModes.None`, but the bitmap blank check still tests a `Disabled` value. Passing `None` must always report "not blank" with a standard deviation of 0.

Today `IsBlank` treats the `eBlankFrameDetectionModes` value itself as the threshold. It short-circuits only when the mode equals `Disabled`, setting `stdDev` to 0 and returning false. The off value is becoming `None`, so this comparison and its doc comment have to follow. Otherwise the file stops building, or it falls through and measures the frame against a threshold that was never meant to be one. I could keep `Disabled` as a second name with the same value. I would rather have one name, so callers don't mix two spellings for the same thing. I'm also adding `using CALVOBEX.Imageing`. This file probably relies on helpers from that namespace, such as the standard-deviation code.

The early return must stay ahead of any pixel work, so a solid grey frame checked with `None` still reports not blank. Other code that still says `Disabled` needs a look and an update, probably including `BitmapFunctions.IsBlank` and the creator defaults.

A test should pin down four cases:
- a solid grey bitmap is blank under `Blanks` with `sd` equal to 0
- the same bitmap is not blank under `None`
- a checkerboard is not blank under `AdvancedBlanks`
- the file-based and bitmap-based `BitmapFunctions` wrappers agree with these results